Several tests that need to stand on the bull selection screen of a cup 1 race repeat the same menu clicks by hand. Today the helper only goes all the way into the race with the first bull picked. Tests should be able to stop at the bull selection screen through a shared helper, so the menu path lives in one place.

Right now Play.Race does everything in one go. It clicks Menu.Play, Menu.PlayFirstTournament and the chosen race, then Menu.SelectFirstPlayer, and then waits until GameManager.Instance.racestart. Tests that need to check what happens at the bull selection screen can't use it, because it has already picked bull 1 and run the countdown by then. So RaceTests and MenuTests repeat the first three clicks by hand. In one test that check is what Menu.SelectFirstPlayer returns, and other tests browse and unlock bulls. If the menu path ever changes, every copy has to change with it.

I'll split the helper. The first part, Choose, takes a host and an optional race name, runs the three navigation steps and returns the host. Race then calls Choose, selects the first player and waits as it does now. That keeps its signature and its default of "Menu.T1FirstRace". I prefer this to adding a flag to Race, which would hide two different end states behind one name. Choose takes the host rather than starting one itself, so callers can still pass preset values to Play.Start, like ("Coins", 400). The three duplicated tests then become Play.Choose(Play.Start(...)). Their assertions stay the same, and they should still pass, which confirms that Choose stops exactly before selection.